When a new price type is entered in the price-type dialog with a unit written as "m3" (for example "围堰工程m3"), the name is saved exactly as typed. It should be saved with the proper cubic-metre symbol "㎥", so that stored names are consistent and lookups by name find the record.

The test opens the price-type form, clicks "新建", and types a name into column 3 of the last grid row. It confirms with "确定" and then reads SmallOrder from PriceType by that same name. With a plain name like "围堰工程", it never checks whether typed unit text is normalised. The save path probably writes the grid text verbatim. That leaves "m3" in some names and "㎥" in others, and exact-match queries on TypeName then miss rows.

I want the name normalised to "㎥" when it is saved, not only when it is displayed. That way the stored value, and any WHERE TypeName lookup against it, uses one spelling. The test should enter "围堰工程m3" and look up "围堰工程㎥", still expecting SmallOrder 6. The ProjTable check on '围堰填筑' stays as it is. The conversion code itself still needs a look, to confirm it is applied on this save path.